The run length over-counts when two or more fittings sit next to each other between pipes or ducts. In a chain like pipe, elbow, tee, pipe, each fitting bridges the same pair of curves, so the gap between them is added twice. The gap between two curves should be counted exactly once per run, so that reported lengths match the real geometry.

Today GetLengthOfFittingNode searches forward through first children with FindNextMepCuveNode until it reaches a curve. It also searches backward through Parent with FindPreviousMepCuveNode, and adds the gap when both curves are found. Because the forward search skips over other fittings, every fitting in a consecutive group finds the same two curves. The gap is then added once per fitting, which is the bug the doc comment even describes.

I'll keep the backward search but look only at the immediate next node from GetNextNode. A fitting then counts the gap only when that first child is itself an MEP curve, checked with IsNodeElementMepCurve. In any group of adjacent fittings, only the last one before the next curve contributes, so each gap is counted once. I could instead make the backward search stop at a fitting, but then the first fitting in the group would carry the gap, and the two options look equivalent. I think checking the next node is the smaller change.

Edge cases stay the same: a fitting at the end of the run has no next curve and adds 0, and one at the start has no previous curve and adds 0. FindNextMepCuveNode may now be unused, which still needs a check. The header and method comments need rewording. A test should cover a pipe, elbow, tee, pipe chain and assert that the gap appears once, plus a single fitting between two pipes, where the result should be unchanged.